The two AngleBetweenPoints overloads in ShipToShipCollider store the Atan2 result in a temporary local just to return it on the next line. The same pattern appears across the codebase. Tidy these so they read directly, and leave behaviour exactly as it is.

Both AngleBetweenPoints overloads convert the target into the ship's local frame with InverseTransformPoint. They take Mathf.Atan2 of the local x and z, multiply by Rad2Deg, and assign the result to a local `angle` that is then returned. That local adds nothing. The same redundant-temporary pattern shows up elsewhere in the project, in bearing helpers, a dot-product helper, GUI rect builders and an FPS label. I'm cleaning these up in the same sweep so the style stays consistent.

The fix is to return the expression directly. The argument order (x first, then z) and the degree conversion must stay exactly as they are. If either changed, the sign convention of the bearing would change: positive to the right, 0 ahead, ±180 behind. I'm keeping the oddly spelled `diference` variable so the edit stays purely mechanical. No callers need to change. A quick check is worth doing: a target directly to the right of the ship should still give about +90, and one dead ahead should give about 0.